The "Quarantine All" button tells the user every file was quarantined and that "Your system is now protected". It says this even when some files could not be quarantined and are still active. The total counts only successes, so failures go unnoticed. When any item fails, the summary should say how many are still active and use a warning in place of the success message.

BtnQuarantineAll_Click takes a snapshot of the items where CanAct is true and calls QuarantineManager.QuarantineFile on each. It counts only the true results and then always shows the "Quarantine Complete" information box with the protection claim. A false result is simply dropped along with its message, so a partial run looks the same as a full one. This matters more now because QuarantineFile fails more honestly: if the original cannot be deleted, it removes the .qf again and the call fails, where before it reported success. Failures will therefore actually reach this handler.

I keep the per-item messages discarded here and count the false results in a second counter. When that count is above zero I show a warning box titled "Quarantine Incomplete" that gives both numbers. Otherwise the existing success box stays as it is. The matching handler in the other window gets the same split, and there it also logs each failure. Failed items are probably still actionable through CanAct, so the user can run the action again; that is worth confirming. ActionStatusText still reports only the success count, which I leave alone. A test should make QuarantineFile fail for one item and check that the warning appears with the right numbers and that the protection claim does not.